Several local variables in the people-drawing loop and in MakeZObjects have cramped or inconsistent names: hseb for a person's sprite set, charac for a character, and bak_view_w / bak_view_h for the saved view size. The snake_case pair also clashes with the camelCase used elsewhere in the file. Please give these locals clear, consistently styled names so the drawing code is easier to read and maintain. Rendering, culling, z-sort insertion and the view-size restore must behave exactly as they do now.

In the per-person drawing loop, the code looks up a kairo.unity.ui.Seb from apdat_.resBody_.seb. The index is seb, or overwriteSeb_ when that is not -1. The Seb goes into hseb, which is used twice: for the bounding-rect call GetBRectSeb before the CheckHitRect culling, and for the layer count in the loop that queues each layer at depth_ + i + 1. The name hseb sits right beside the int seb index, which is easy to misread. Later, under human.Check(512), the result of GetCharacter() is held as charac only to test generation_ == 3. In MakeZObjects, VIEW_W and VIEW_H are saved into bak_view_w and bak_view_h, changed inside the try, and put back in the finally.

I plan to rename these to humanSeb, character, savedViewW and savedViewH. humanSeb keeps the Seb object clearly apart from the int seb. The saved-view names match the camelCase used for the other locals. I don't want to restructure anything, for example by pulling the save and restore into a helper or folding the Seb lookup into a call. A plain rename keeps behavior identical and makes the change trivially reviewable. The try/finally restore is already correct and stays as it is.

The edge case is name collisions. character is a common word, so I need to check that nothing else in the enclosing scope is already called character. The lowercase type qualifier data.Character still resolves, because it is qualified through the namespace. Each variable is local to its method, so nothing outside the file needs to change. No new test is required. Existing rendering behavior should be unchanged, and compiling cleanly is the main check.